The graph control's drawing-parameter get/set code no longer builds. The IGraphDrawingParameters enum members it switches on have been renamed as part of a wider effort to bring Infrastructure enums onto one prefixed naming style. The control should compile against the renamed members and keep the same behaviour for antialias, draw colour and reported bitmap pixel dimensions.

The setter unboxes val to bool for antialias and to Color for the draw colour. The getter returns Antialias, DrawColor, GraphBitmap.PixelWidth or GraphBitmap.PixelHeight, depending on the member passed in. All of these cases still name the old gdp-prefixed members. The enum now uses an igdp prefix, like the other renames to tdmt, dmt and olk elsewhere. The two bitmap members are now named for pixels rather than bitmap size, so they map to igdpPixelWidth and igdpPixelHeight. The new names match what the getter already reads, and I keep that meaning.

I am only swapping the case labels. The casts, the comments about exact unboxing, and the note that the pixel size exists only after ReSize have created the bitmap all stay as they are. I could add compatibility aliases to the enum, but that would undercut the rename, so I won't. Other callers that pass these members still need a check. The test should set and read back both antialias and colour through the new members, and check that the pixel width and height match the bitmap after ReSize.